In TryInstall, the local variable that holds the normalized command-line switch is called `ucase`. The code actually lowercases the argument with ToLower and compares it against lowercase switches such as "/i", "/u", "/uc", "/restart", "/start" and "/stop". Anyone reading it would expect uppercasing, and the comment above it already says the value is lowercased. The name should match what the code does. Behaviour must not change.

TryInstall takes the raw argument and calls arg.ToLower(), which makes switches case-insensitive. It stores the result in `ucase` and then checks it against lowercase literals. These checks cover the install, uninstall, uninstall-with-cleanup, restart, start and stop branches. The "/uc" check appears twice: once in the combined uninstall condition and once inside it to decide whether ProgramDataPath is deleted. The logic is correct, but the name says "uppercase" and contradicts both the ToLower call and the comment. Someone reading quickly could think the comparisons ought to be uppercase.

The code itself suggests two fixes. One is to switch to ToUpper and uppercase the literals so the existing name becomes true. That touches every comparison string, so I prefer to rename the variable to `lcase` and leave the values alone. ToLower with the current culture stays exactly as it is. Making the comparison culture-invariant might be worth doing, but it is a separate change and I won't fold it in here. Every use of the variable has to be renamed, including the inner "/uc" check, or the code won't compile. This is purely a naming change, so no new test is needed. An existing or quick check could still confirm that mixed-case switches like "/I" or "/Restart" are still recognized.